When watching the city's traffic, nothing in the console says what a vehicle is doing. You can't tell when a car appears, which cell it drives into, when it stops or drives on, or when it is hidden again. Vehicles, like the other traffic pieces, should log these moments with the vehicle's name and grid cell. That way a run's traffic can be followed and checked from the log alone.

Right now Vehicle only logs under selectForDebug, and then just a bare "Vehicle hide" warning. Its lifecycle points are quiet apart from the callbacks: onAppear in the appear path, the switch to State.DrivingToTarget after DetermineArrivalPoint, the resume from State.Stopped with onResume, and the stop with onStop. I'll add one Debug.Log at each, always starting "Vehicle: " + name so lines can be grepped per vehicle. The appear, enter and stop lines also give the cell as its xIndex and yIndex. The train crossing, airplane and vehicle graphic get matching lines, so the whole traffic story reads in one format.

The cell can be null. GetCurrentCell() at stop time may have nothing under the vehicle, so a small static helper formats the cell and prints "no cell" for null instead of throwing. In Hide I log only when isPresent is true, so a vehicle that is already parked doesn't report a second hide. The existing selectForDebug warning stays as it is. Hide also runs pathPlanner.TakeOffMap(), so the check has to come before anything changes. A test should drive a vehicle through appear, cell entry, stop, resume and hide. It should assert one log line per event with the expected name and coordinates, and no hide line for a vehicle that isn't present.